The timeline's scroll bar style exposes its painting helpers under opaque one-letter names, so callers such as the design-time drop-down editor are hard to read and easy to call with mismatched arguments. I want descriptive names throughout, with the editor still painting its hover background and arrow button correctly.

Right now `OnPaint` in the design-time editor calls `scrollBarStyle.a` to paint the hover/pressed background over the client rectangle. It then calls `scrollBarStyle.b` to draw the arrow in a 10-pixel strip at the right edge, passing direction 1, then pressed, hot and `Enabled`. The other call sites are moving to `PaintHover` and `PaintArrowButton`, so this one must follow or it will no longer compile. `PaintHover` is a straight rename with the same arguments.

`PaintArrowButton` is not a simple rename. Its parameters run enabled, then pressed, then a final flag, and it takes no hot state. So I reorder to `Enabled, this.pressed` and pass `true` last, the same way the button drawing code now does. The hot state still reaches the background through `PaintHover`. I should confirm what that final flag controls before settling on `true`. A render check should pin down that the arrow stays in the right-hand strip and looks correct when disabled, pressed and hot.